The challenge grid's camera misbehaves once the UI root is scaled to the screen, as NGUI does on a device. A camera resting on a page is treated as out of place and snapped or tweened off it. While the grid coasts after a drag, the reported paging direction also flips against the drag. The camera should stay put on its page, and the direction should match the drag.

In ConstrainToBounds the camera's world position, mTrans.position, is compared against tweenTarget, and on a snap the world position is assigned. tweenTarget is probably in the camera's local space, like the page offsets (1400 for the second page). With a unit-scale root the two spaces happen to agree. Under a scaled UI root they never do, so the 0.0001 squared threshold is always exceeded and the camera is moved to the wrong place. I'll compare and assign mTrans.localPosition in both places, and not convert tweenTarget to world space, because the rest of the paging logic already reasons in local offsets.

In the coasting branch, positive mMomentum.x sets ChallengeTilesLoader.moveDir to -1. That is the opposite of what the drag itself reports, so the direction flips as soon as the finger lifts. I'll make negative x momentum give -1 and correct the comment to match.

A test should scale "UI Root" by 2/768 and drag the grid to page two. It should check that the camera sits at local x 1400, that moveDir stays 1 after the coast, and that ConstrainToBounds(true) returns false and leaves the camera at 1400. Dragging back to the first page should leave moveDir at -1.